Columns marked ReadOnly in the option translation mapping currently come out editable in the table view, and columns not marked ReadOnly come out locked. The flag is inverted. Options should be editable exactly when the mapping does not mark them ReadOnly, so users can edit the right columns.

When the translation code builds an option from its mapping rows, it takes the "ReadOnly" field of the first option row, parses it with bool.Parse, and assigns the result directly to ColumnData.TableEdit. TableEdit means "the column can be edited in the table," which is the opposite of read-only. A column flagged ReadOnly=true therefore becomes editable, and the reverse also happens. The fix is to assign the negation of the parsed value. I am keeping the mapping's field name and meaning as they are instead of renaming or reinterpreting them, because other mappings probably rely on "ReadOnly" having its natural meaning. The comment above the assignment should also say that the value is negated.

The parse-failure path does not change. If bool.Parse rejects the value, the exception still goes to the outer catch, which returns the option in whatever state it has reached. The negation only applies after a successful parse. A test should check that ReadOnly "True" yields TableEdit false and "False" yields TableEdit true. It should also check that a malformed value still ends in the outer catch.